The profile rewrite that prepares the core's YAML cannot be exercised from outside the form, and the markers that frame the local-rules block are private. Tests therefore cannot patch a sample profile and check where those rules end up.

In the class that caps tunnel addresses at Capacity (4096), LocalRulesStart and LocalRulesEnd are private constants. They are the comment lines that frame the local-rules block. PatchMihomoProfile(profile, useTun, routeOnly) is private on LanvilinForm. To test the rewrite, I need to call it directly and locate the block by its exact marker text. I make all three internal. Making them public would widen the assembly's surface for no reason. Copying the marker strings into the tests would let them drift from the real ones. Whether the test assembly can already see internals through InternalsVisibleTo still needs a look.

The tests should pin these things down. Each marker appears once, and the local-network rules sit between them. Patching an already patched profile should not stack a second block. The line ending found in the input is restored on return, so CRLF and LF inputs should both be covered. Empty or whitespace input comes back unchanged.